The wrapper that exposes UIInputField's ValidateInput to Lua names its local for the third argument "num", while the fourth is "arg2". The names should be consistent and positional so the wrapper is easier to read. Lua-visible behaviour must stay exactly the same.

The ValidateInput wrapper checks for four stack slots. It takes the UIInputField instance from slot 1 and the string from slot 2. It truncates slot 3 to an int and turns slot 4 into a char through ushort. It then calls obj.ValidateInput and pushes the returned char. The int is held in "num" and the char in "arg2", so the pair reads oddly. The clean fix is to rename "num" to "arg1" to match "arg2". I keep "str" and "o" as they are. I am not inventing semantic names here, because I am not certain what ValidateInput's int parameter means. A guessed name like "charIndex" could mislead.

This is purely a local rename. The argument count check, the conversions, the call order and the single return value all stay the same. Nothing outside the method refers to the local, so no other code needs to change. The sibling wrappers are getting similar cleanups, such as dropping the class-qualified classType in GetClassType. That tidy-up is worth applying here too if this file has the same pattern. A test, if any, should only confirm that calling ValidateInput from Lua with a string, a number and a character code still returns the same character as before.